The C# bindings cannot yet ask the runtime where each eye's image goes or how it should be rendered. A caller needs, per eye, the adapter and viewport with rotation on the display, the field of view, the distorted viewport, the eye-from-head pose, and whether the display is connected. Without these, a managed application cannot set up rendering for the headset.

The types file already holds the rotation enum, welvavioEyeRotateType, whose value counts quarter turns. It lacks the structures that the per-eye queries fill in. The new interface wrapper declares GetEyeDisplayInfo and GetEyeRenderInfo delegates that take a ref welvavioDisplayInfo and a ref welvavioEyeRenderInfo, so those structs have to exist in this file. Their field order has to match the native side, because Marshal fills them by layout. The display info combines a graphics LUID, a viewport and a rotation. I pack it at 8, probably because the LUID carries 64-bit alignment. The render info holds the eye, the FOV port, a Recti and a Posef, all float- or int-based, so I pack it at 4.

I also add a connected/disconnected enum for the display state, keyed by EDID vendor and product. I still need to check where that state is returned. The referenced types (welvavioGraphicsLuid, welvavioViewPort, welvavioFovPort, welvavioRecti, welvavioPosef) probably live in this same file, and I should confirm that. A test should compare Marshal.SizeOf and the field offsets of both structs against the native headers, and round-trip a filled struct through PtrToStructure.